The callbacks passed to UIServerChallengeCheck.CheckServer name their boolean result `a`. That says nothing about what the value means, so a reader of the challenge buttons has to go and check CheckServer to learn that it reports whether the server check passed. The result should have a descriptive name at every call site, so the branching on it reads clearly, and behaviour must not change.

In ButtonChallengeObj, three handlers each call CheckServer with an anonymous delegate whose parameter is `a`. Each one adds UILoadingSimple before the call. In all three the delegate destroys UILoadingSimple before branching on `if (a)`. The true branch then sets the game and race modes, starts the data load, or starts quickmatch. Nothing is wrong with the logic. The trouble is only that `a` hides that the flag means the server check succeeded, which matters more here because the comments around it reason about success against failure paths. I'm renaming the parameter to `serverOk` in all three delegates and in the conditions that read it. The other option would be to turn the anonymous delegates into named methods. That would mean restructuring them and moving the captured state, such as `_active`, and it is more change than a readability fix calls for.

For consistency, the same rename has to go into the other CheckServer callers, in UIChallenge, ButtonChallengeHistorial and UIChallengesController, so that the value has one name everywhere. The rename has to be complete inside each delegate. If any `if (a)` stays behind it won't compile, so the compiler catches anything I miss. Behaviour should be identical, and existing flows serve as the check. Success and failure of the server check should still remove UILoadingSimple and take the same branches.